When a finger lifts from a pad, the whole finished stroke is drawn, but the short segments drawn while the finger was moving stay on the canvas underneath it. The ink ends up doubled, which shows as heavier or uneven lines and leaves extra strokes behind for erase and save. The finished stroke should replace those segments on both pads, including in one-pad mode and after an erase or Clear mid-stroke. Separately, pressing one of pad 2's buttons before any pad 2 adorner exists should work without trouble.

While a touch moves, the touch code builds a short stroke from the gathered points, adds it to ink1_Draw and also records it in src_eP_Buffer, with pad 2 using src_eP2_Buffer. When the stroke ends, ePBuffer_Draw and eP2Buffer_Draw build one stroke from all of ePointBuffer or ePoint2Buffer and add it to the pad, then clear the point buffer. Nothing takes the moving segments away. The comment at the recording site only says the reset paths clear the list alongside the point buffers, which forgets the strokes but leaves them drawn. So each finished line sits on top of its own pieces.

The list of segments already exists, so the fix is to use it. Before the buffer stroke is added, I take each recorded segment off the canvas and then empty the list. I could instead stop drawing segments while moving and draw only at the end, but then the user sees nothing under the finger. I could also rebuild the canvas from scratch, but that would touch strokes that are not part of this line. Removing exactly the recorded strokes is the narrow fix, and the comment at the recording site should change to say that the finished stroke replaces these segments.

The tricky cases are where a segment is no longer on the pad I expect. In one-pad mode pad 2's strokes go onto ink1_Draw, and an erase or Clear during the stroke may already have removed some segments. So the helper tries ink1_Draw first and falls back to ink2_Draw, relying on the collection's Remove reporting false instead of failing when the stroke is missing. A segment that neither pad holds is simply skipped.

Pad 2's buttons remove the current adorner before adding a new one. Until something has been added, adorner2 is probably null, and removing null from the layer would probably fail. I will seed adornerlayer2 at load with a MyAdorner on img_Ink2 built with 0, meant to draw nothing, so the first removal has something real to remove. While I am in this area I will put braces on the one-line ifs in drawSurplusStroke and the save_ePoint… helpers, without changing what they do.

A test should check that after a stroke ends, each pad holds the finished stroke and none of the segments drawn during the move, and that the segment list is empty. It should also cover one-pad mode, where pad 2's segments on ink1_Draw must be removed, and an erase or Clear mid-stroke, which must not throw. Finally it should check that pressing a pad 2 button first thing after load works.